Negative temperatures are not written correctly to the pyrometers. When a user sets a low range limit below zero, or a negative reflected temperature on devices that take one, the two register bytes can come out wrong. The devices should receive the proper signed 16-bit tenths value, matching the sign handling already used when values are read back.

Right now the temperature-range writer scales T_High and T_Low to tenths with Math.Round and casts the double straight to UInt16 before splitting it into a low byte and a shifted high byte. C# does not specify the result of converting a negative floating-point value to an unsigned integer in an unchecked context. So something like -20.5 does not reliably become 0xFF33. The comment claims the bytes carry the value's 16-bit pattern, but that only holds for non-negative values. If I cast to Int16 instead, in-range negatives become proper two's-complement values. Taking the low byte, and the low byte after the right shift by 8, then gives exactly the pattern the device expects. Emissivity really is unsigned, so it keeps its UInt16 cast.

The same pattern exists in the other device classes, for both the temperature range and the reflected temperature, so I am fixing them all together. The comments that still mention the UInt16 cast will need rewording. One edge case is that Int16 tops out at 3276.7 in tenths, while UInt16 allowed up to 6553.5. I need to check whether any device's upper range limit goes above that. A test should confirm that -20.5 writes 0x33 then 0xFF, and that 350.04 still writes 3500.